The PpAOConVar hook events don't follow the naming every other convar hook surface in On.RoR2 uses. Its SetString and ctor events are typed with SetStringHook and CtorHook, while the rest of the hook API uses hook_SetString and hook_ctor. Mod authors writing a handler for ambient occlusion have to use different delegate names than for bloom, outline or motion blur, and the build probably breaks where those odd names aren't declared. All the post-processing convar hook classes should expose the same hook_* delegate names. Their declarations also need to combine cleanly with the parts declared elsewhere.

Right now PpSobelOutlineConVar and PpBloomConVar are declared as plain static classes. Each holds its own EditorBrowsable-hidden delegates such as hook_cctor and orig_cctor. PpAOConVar is already declared partial. Its SetString event uses a delegate type called SetStringHook, and its ctor event uses CtorHook. Both events pass that type to HookEndpointManager.Add and Remove. SetString is looked up as an instance method taking a string. The constructor is looked up with the four-parameter signature of string, ConVarFlags, string, string, which is the same shape the outline and bloom convars use.

The naming is the problem. Every other hook surface I can see uses hook_X for the handler type and orig_X for the chained original. That includes the outline and bloom classes here, the motion blur convar's ctor event (which carries an unclear name, brt, that I'm also moving to hook_ctor), and the BlurOptimized and BlueprintController hook classes. PpAOConVar is the outlier. The partial declaration that holds its delegates most likely declares hook_SetString and hook_ctor, not SetStringHook and CtorHook. So these events either don't compile, or they bind to a delegate shape that doesn't match what the rest of the API hands to HookEndpointManager. The doc comment on SetString also names SetStringHook, so it needs the same correction to stay truthful.

I could declare SetStringHook and CtorHook as aliases next to the hook_* delegates. That would leave two names for one hook, and a handler typed against one would not be usable as the other, because delegate types in C# are not interchangeable even with identical signatures. Renaming the event types to hook_SetString and hook_ctor keeps a single name per hook, matching the other convars. It also means HookEndpointManager sees the same delegate type from everyone who hooks this method.

Marking PpSobelOutlineConVar and PpBloomConVar as partial follows the same reasoning. PpAOConVar is already split across partial declarations. Other generated hook classes are gaining nested Manager classes appended to their bodies. If outline or bloom get a second declaration anywhere, such as delegates or a Manager block in another part, a non-partial declaration here makes the compiler reject the duplicate type. Adding the modifier changes nothing about the members already present, so it is low-risk. I still need to check that every other declaration of these two types is also partial, because mixing partial and non-partial declarations is an error too.

There are a few edge cases. hook_SetString must take PpAOConVar as self, not another convar type. Otherwise the handler would not match the method found by reflection. The class comments warn about exactly this kind of copy-paste drift, where a block still names another convar type. The same goes for hook_ctor and its orig_ctor. I also need to confirm that the GetMethod and GetConstructor lookups stay exactly as they are, with the same binding flags and parameter arrays, so only the delegate type changes. Removal has to use the same delegate instance as Add, or HookEndpointManager won't find the registration to detach.

For testing, I'd compile a small consumer that subscribes a lambda to On.RoR2's PpAOConVar.SetString and ctor events using hook_SetString and hook_ctor, then unsubscribes the same instance. The test should assert that the reflected SetString method and the four-argument constructor resolve to non-null members on RoR2.SettingsConVars.PpAOConVar, and that a SetString handler actually fires when the convar is set. A further compile-level check should confirm that the outline and bloom classes still build after adding partial and expose hook_cctor unchanged.